The data statistics popup has two page-cycling handlers, and neither pages correctly. In the first, clicking next leaves the current page visible, never advances, and then hides it. In the second, the index never advances and the wrap-around lands on the wrong page. Clicking should hide the current page, show the next one, and wrap back to the first page after the last.

The first handler plays an effect sound and then calls SetActive(true) on the current page, where it should hide it. Its wrap check compares against pageCount - 0, so it fires only once the index is already out of range. Its else branch adds 0, so the index never moves. It then calls SetActive(false) on the same page, which hides the one page the player was viewing. The second handler hides and shows in the right order, but it also adds 0, and when it wraps it resets the index to 1 instead of 0. That skips the first page, and with a single page it would go out of bounds. Both handlers are meant to do the same thing, so I'll make them identical: hide the current page, wrap to 0 when currentPageIndex >= pageCount - 1, otherwise add 1, then show the new page.

Edge cases: with one page, the index stays at 0, the page is hidden and shown again, and the end state is correct. With pageCount of 0, indexing pageTransforms already fails, and that needs a separate look. A test should check that N clicks over N pages visit every page once and return to page 0, with exactly one page active after each click.